On the Form Letters Setup screen there is no working way to add a new merge field from the Add button. Clicking it should put a new row in the list at once, with the right code, key, type and level already filled in, and select it so the user can type the name and field and then save.

Today a new SelOptions row gets its defaults only through the TableNewRow handler, which fires for the grid's new line. It sets the next free code, the key, c_typeid "12", c_level "2" and c_active True. CmdAddNewRec probably has no Click handler, or none that does this. So nothing gets added from the button, and the user is left with the grid's new line, which is easy to miss. I want the button to call NewRow on the SelOptions table so that the same handler fills in the defaults. It should then add the row to Rows right away, so it exists in the table and not only as a pending grid edit, and move SelOptionsBindingSource.Position to the new row by finding it on c_keyid.

I am reusing the handler rather than copying the defaults into the button code, so the two paths cannot drift apart. Finding by c_keyid assumes the handler has already given the row a unique key. The summary comment needs to mention Add. A test should click Add on the form, set c_selname and c_option on the binding source's Current row, and save with "Yes". It should then check that the stored row has key 12006, type 12, level 2 and is active.